The document form refers to document types that do not exist in the `clsInfoComprasVentas.Tipos` enum. The price-lowering check uses a sales-prepedido type, and the historical exchange-rate check uses a supplier credit-note type, so the code does not build. These checks should use the enum's real member names. Each check must keep working for the same document it was written for: the sales prepedido and the accounts-payable credit note.

Two checks in this form use type names that are not in `clsInfoComprasVentas.Tipos`. `DisminuirPrecio` sets up a minimum-value mask for a row only under a permission condition. For a prepedido it also requires the user to lack `fncDisminuirPrecioVentaPrepedido`, and it names that type `VentasPrepedido`. `RevaluarControlTCHistorico` shows the exchange-rate label, button and textbox for purchases or supplier credit notes. It applies only when the currency is local, `TipoCambioHistoricoCompra` is on and the purchase is not simplified, and it names the credit-note type `NotaCreditoProveedores`. The related forms use `Prepedido` for the sales prepedido and `NotaCreditoCXP` for the payable credit note. Those are probably the enum's actual members, so I'll use them.

I'll only swap the names. The boolean structure, the permission strings and the visibility logic stay exactly as they are, because restructuring the conditions would change behaviour. I still need to search the rest of the project for other stale member names. Mappings that are less obvious, like the old proforma or order names, each need a check against the enum rather than a guess.

The first test is that the project builds. Beyond that, tests should pin down two cases:
- A `Prepedido` user without `fncDisminuirPrecioVentaPrepedido` gets the minimum-value mask.
- A `NotaCreditoCXP` in local currency, with historical purchase rates on and not simplified, shows the exchange-rate controls.